The character entity code no longer builds against the current project APIs. It calls the stage position lookup, the mount-ride manager, the engine instance accessor, and the dismount effect and animation-state enums with signatures and member names that no longer exist. I need it to compile again with its behaviour unchanged. Dismounting should still pick the hug-specific effect and animation only when the character holds another and the hug-fly setting is on. Mount, ride and hug relations should still be restored and re-registered for the character's own slot. Until this is fixed, the character module cannot be built at all.

The entity currently reads a stage's position with GetPosition(out mTempPos). It casts GetSlot() to int before handing it to MountRideManager's TryMountRide (both overloads) and RegisterRealRiderInfo. It holds the engine object as an Instance, and it names TCharacterStaticFXType.MountRestFxHug and the TAnimStateStateId values MmountDiveHuger, DoNothing and MountDive. None of these match the current APIs. Elsewhere, stage.GetPosition is called with ref on an initialised Vector3, and the pet code passes GetSlot() straight into TryMountRide and TryDeleteMount. So the slot parameters take the slot's own type and the int cast is now the mismatch.

The fix is to conform at each call site and leave the logic alone. Switching the position lookup to ref works because mTempPos is a field and is already assigned. One difference is worth checking: with ref, a stage that returns false leaves mTempPos holding the previous value instead of overwriting it. That is harmless, because found is only set when the call returns true, and the comment already says the last stage holding a position wins. Dropping the int cast passes the slot through unchanged, so no value can be narrowed or widened. The local type becomes EntityInstance, and the null check and early return for hidden entities stay as they are.

The enum renames need the most care, because a wrong mapping still compiles. I map each old value to the new name that matches its role. The hug rest effect becomes MountRest_Hold_Fx, and the plain MountRestFx stays. The hug dive becomes FlyDown_hold and the normal dive becomes FlyDown. The "play nothing" case, used when the hug-fly setting is off, becomes UnknownState. I still need to confirm that SetAnimation treats UnknownState as "no animation", just as DoNothing was meant to be. If it doesn't, hugging characters may get an unexpected animation when they dismount.

A test should cover the dismount selection across the combinations of mHugState and Setting.HugMountFlyAnim. The hold effect and FlyDown_hold should appear only for HugState_HoldOther with the setting on. With the setting off while holding, the result should be MountRestFx and UnknownState. In every other case it should be MountRestFx and FlyDown. A second test should check that the position loop still takes the last stage's position, and removes property 0 from each stage it applies. A third should check that the mount-ride calls receive exactly GetSlot().